Reading IsOn on the drop-down property throws whenever the bool property passed to the constructor is an instance property, because no object is supplied to read it from. Getting IsOn should not fail for instance-backed bool properties, so these drop-downs can be used on ordinary view models.

Today the constructor keeps only the PropertyInfo from the boolProperty member expression. The IsOn getter then calls _propertyInfo.GetValue with a null object. That works for a static property but fails for an instance one, because reflection needs a target. The expression already holds what is needed: the member expression's inner Expression is the owning object, for example the closure field or `this.vm` in `() => vm.Flag`. I compile that sub-expression once, boxed to object, into a Func<object> and call it in the getter. This is cheaper than walking the expression tree on every read, and it re-evaluates the owner each time, so it still works if the captured variable is later reassigned. When the inner expression is null, as it is for a static member, the getter just returns null, which keeps the static case working.

The getter still replaces the reflected value with _isOn straight after reading it. Whether IsOn should report the real property value is a separate question that probably needs its own look, and I am not changing it here. The cast to MemberExpression is also unchanged, so a lambda body that is not a simple member access will still fail in the constructor. A test should build the drop-down from an instance bool property on a plain object and check that reading IsOn does not throw. A second test should do the same with a static bool property.